The menu tests don't exercise the menus the way a player does. They open statistics, community, about and settings by calling the home scene's Show methods directly. The store test calls the purchase manager with a hard-coded coin product instead of tapping anything in the store. Each test class also keeps its own copies of helpers for tapping, reading private fields, going home and switching accounts. I want the menu tests to open every scene by tapping the real buttons, and the store check to tap a paid tile and confirm that nothing is granted. That way a broken button or wiring fails a test.

Today the menu tests reach their scenes through shortcuts. Open<T> takes an action on JourneyStartScene, and the callers pass home.ShowCommunityView(), ShowAboutView() or ShowSettingsView(). The statistics test calls ShowStatisticsView(). So if a title-page button is unwired or hidden behind something, these tests still pass. The store test is further from the player's path. It picks the Coins150 tile only to read its ProductId, then calls InAppPurchaseManager.Instance.PurchaseProductAsync itself and asserts Failed. Nothing in the store scene is tapped.

The menu tests also carry private copies of machinery that other test classes duplicate. These include a Tap that dispatches Pressed and Released pointer events and then sleeps 300 ms, a GoHome that navigates back until JourneyStartScene, and a reflection Field that only looks at the exact runtime type. SwitchDevice clears the keychain entries and the token, proof key and invitation code in Settings, then waits on a sync. GameOverTests has its own View, Game and Field helpers, and the main-page tests have Tap, Press and TapAt. I'm moving all of this onto GameFixture and bringing it in with using static MatchSolitaire.Tests.GameFixture.

Field becomes static on the fixture and walks BaseType until it finds the field, or throws MissingFieldException. Once it is shared, some owners will probably declare the field on a base class. Tap, GoHome, TapAt and Sync become instance methods on the fixture. The device switch itself becomes a static SwitchDevice there, run through _game.Invoke. MenuTests keeps only a small NewDevice that invokes it and then calls _game.Sync(). I'm renaming the local method so it doesn't shadow the static one it calls.

For opening scenes, Open<T> now takes the name of a button field. It calls _game.GoHome(0) to land on the title page, fetches that page with _game.Page<TitleFlipViewItem>(), taps the named control, and awaits the scene. The names I need are _settingsButton, _contactButton and _aboutButton. Statistics lives on the main page, so that test goes home and taps _statsButton inside the home scene's _mainFlipViewItem. I'm not keeping a mix of direct calls for some scenes and taps for others, because the point is to cover the buttons.

For the store, I'm not pinning a specific product ID. The test takes the first visible tile whose product is neither StoreProductInfo.Invitation nor StoreProductInfo.SendCoins, since those two don't lead to a purchase. It taps that tile and steps 30 frames. Then it asserts that the coin count is unchanged and that Journey.Main.IsAdsRemovedPurchased is still false. The second assertion matters because the chosen tile might be the ads-removal product rather than a coin pack. I'm renaming the test to StoreTileTappedGrantsNothingWithoutPayment, since it no longer asserts a Failed result from the purchase API. If no paid tile is visible, First throws, which is the right failure.

Every remaining Tap in the gift, link and community tests becomes _game.Tap with the same flow. In the gift test, NewDevice sits between sending and redeeming, and in the link test it sits between reading the code and entering it on the new device. Those flows still need a fresh account each time. The fixture has to provide PlayArea and Deal for GameOverTests, plus the long-press overload of Tap that replaces Press. After the move I'll run the whole collection to confirm that tests tapping real buttons don't trip over the minimum tap interval. I'll also check that GoHome(0) reliably lands on the title page before each tap.